A test that changes policy T-02's issue date restores it in its finally block to a hard-coded date, '2025-01-21'. That can drift from how the test host seeds its data. Cleanup should put back the date consistent with the host's seed data, so later tests see correct state.

The test sets T-02's PolizaFechaEmision so that it matches today, then checks that the hidden vPCTABLE_POLIZAPOLIZAFECHAEMISION1 input carries today's date and that only T-02 is listed. Its finally block then writes back the literal '2025-01-21'. That literal only makes sense if the seed happens to give T-02 that exact date. PortalHost exposes FirstIssue, and the seed date for T-02 is probably FirstIssue plus 20 days. If the seed base ever moves, the literal leaves T-02 out of step with the fixture, and other date-sensitive tests could fail depending on the order they run in.

I'll build the restore value from PortalHost.FirstIssue.AddDays(20), formatted as yyyy-MM-dd so SQL parses it the same way regardless of culture. I still need to check how the seed computes T-02's date and confirm the 20-day offset matches it. Any other tests that restore dates with literals probably need the same treatment. The assertions themselves don't change.